On the pet protect tab, the pet info labels (beast ability, change, attack, next attack, pet name) stay hidden after the view is cleared and a pet is shown again. Re-showing the same pet may not reload, and a pet with no effect point config throws an error. Showing a pet should always restore its labels, model and effects.

The clearing path in PetProtect hides lblBeastAbility, lblChange, lblActtack, lblNextAttack and lblPetName and destroys petModel. SetText fills those labels but never turns them back on, so once they are cleared they stay invisible. The clearing path also leaves currentName set. If the model loading is guarded by comparing against currentName, which is probably the case and still needs a look, then showing the same pet again skips the reload even though its model has been destroyed.

I'll activate the five labels at the start of SetText and set currentName to an empty string when clearing. This keeps the fix local and avoids tracking visibility anywhere else. In the effect setup, JsonUtil.getMiniObject can return null when a pet has no petPoint entry, and the loop then reads effectArr.Count. A null check with an early return handles that case, the same way the existing null config check already does. A test should clear the view, then show the same pet again and check that the labels are visible and the model reloads. It should also show a pet with no petPoint entry and check that no exception is thrown.